The album request methods in this partial RequestsAsync class report failed responses through a bare call to `c(...)`. That name says nothing about what it does, and the same helper is spelled differently in other request files. Anyone reading or debugging the error path of SubmitAlbumAsync, DeleteAlbumAsync and the other album calls has to dig to find out what happens there. The error logging should go through a clearly named, shared entry point. Behaviour must stay the same: log the form and the response, then return 400 with the parsed error.

In each album method (SubmitAlbumAsync, DeleteAlbumAsync, GetAlbumSongsAsync, GetAlbumAsync, UpdateAlbumSongsAsync), a non-success response is deserialized into an ErrorObject. The code then awaits `c(formContent, respond, "<MethodName>")` and returns `(400, respondObjects)`. Elsewhere the same call appears as `n.c(...)`, and the exception path uses `n.a(...)`. So this file probably reaches the helper through a using-static or an alias. Either way, the name is unclear and inconsistent across files. The sibling request files are being moved to `AutoLogout.LogFormRequest` for the error-body log and to `AutoLogout.HandleException` for exceptions. For consistency I should use the same qualified call here rather than keep a local shorthand.

The edit is mechanical. The arguments stay the same: the form content, the raw response string, and the method name as a literal. The deserialization and the `(400, ...)` return stay untouched. I still need to check that `AutoLogout.LogFormRequest` has the same signature and returns an awaitable. I also need to check whether this file has any other `c`, `n.a` or `b.mj` usages outside these hunks that should move with it, and whether the old import becomes unused. A test should force a non-200 response for each album call. It should assert that the result is `(400, ErrorObject)` and that the logger receives the exact method-name string.